When I delete a splice from its right-click menu on the formboard canvas, it disappears from the canvas but stays in the splices list. The list should update right away so it matches the canvas, without needing another action to refresh it.

Today the "Delete {Designator}" menu item on a splice's border removes capturedSplice from fb.Splices. It then sets HasUnsavedChanges and calls FormboardCanvas?.RefreshCanvas(). Nothing rebuilds the splices list, so it keeps a row for a splice that no longer exists in the model. Clicking or renaming through that stale row could act on an object that is already gone. A RefreshSplicesList method already exists in this window, and I'll call it right after the canvas refresh in the same handler. That matches how the canvas is already refreshed here, without adding a collection-changed listener or data binding.

The rename item in the same menu probably needs the same check, since a new designator should also show in the list. That is for a later look. It would be worth confirming that other ways of deleting a splice refresh the list too. A test should delete a splice through the context menu and assert that the splices list no longer contains it, that the canvas no longer draws it, and that HasUnsavedChanges is true.